The station maintenance screen has two bugs. If loading the stations fails, the user sees nothing and gets no explanation. Pressing Escape while editing a station name is treated like a real rename attempt. Loading failures should be reported to the user, and a cancelled edit should leave the name unchanged.

The loading routine catches every exception and simply returns. The grid stays empty, and neither the user nor a tester can tell a failure apart from there being no stations. I'll keep the early return so nothing partial gets processed. Before it, I'll show a MessageBox with a Croatian message that says stations could not be loaded and includes ex.Message, plus a short caption, matching the language used in the rest of the UI.

In dg_registrations_CellEditEnding, the rename logic runs whenever the edited column is col_nazivStanice. CellEditEnding also fires when the user cancels with Escape, and in that case the rename path still runs. I'll also require e.EditAction to be DataGridEditAction.Commit, so a cancel does nothing. A test should check two things: a cancelled edit triggers no rename, and a committed edit on that column still goes through the existing isChanged handling.